The sales service plug-in source files (namespace Kingdee.K3.SCM.App.Sal.ServicePlugIn and its sub-namespaces) carry many using directives that are no longer referenced. These add noise and needless namespace dependencies. They should be cleaned out across the plug-ins while behaviour stays exactly the same.

This file's header imports several namespaces that probably go unused in its body: Kingdee.K3.Core.SCM, Kingdee.K3.Core.SCM.Enums, the SCM.App.Core BD, SAL and STK sub-namespaces, and Kingdee.K3.SCM.Common.BusinessEntity. The other plug-ins in this project (SaleOrder, OutStock, ReturnStock, DeliveryNotice, SaleOrderChange, SalDiscount) have the same kind of leftovers. Stale imports hide which assemblies each plug-in really depends on, so I am dropping them in one sweep. I am not touching the code itself, and I keep every import that still resolves a type, such as Kingdee.K3.SCM.App.Core and the Credit.Core and Utils namespaces.

The main risk is extension methods and ambiguous type names. A using that looks idle may be what brings an extension method or a type into scope. So I remove only the directives the IDE and compiler report as redundant, not ones I judge by eye. There is no behaviour to test here. A full build of the project with no new errors or warnings is the check.